The awards popup keeps its reward amount in a private field named `arwardsPrice`, which is a misspelling of "awards". The name should be spelled correctly so the code reads cleanly and is easy to search. The typo fix should not change how the reward is rolled, shown, saved or announced.

In `UIAwards`, showing the popup rolls `UnityEngine.Random.Range(1000, 1500)` into `arwardsPrice` and writes "X" plus that value into `awardsNum`, then copies it to `awardsNum2`. On "EB_GetCoin" the same field fills `ScoreArgs.CoinChanged`, gets added to the saved coin total through `Saver`, and then "E_UpdateCoin" is sent. The only problem is the spelling of the field. Because it is private, renaming it to `awardsPrice` in all five places is the whole job, with no risk to other classes. I'm leaving the roll range, the order of save-then-send, and the existing comments as they are. That includes the fact that a claim before any show uses 0.

I'm doing the same kind of cleanup in `UIOrder`, where the private `showPanle` becomes `showPanel` in both tween callbacks and in its comment. Nothing here needs a new test. A compile plus a quick manual check should be enough: show the popup, claim it, and confirm the coin total still goes up by the displayed amount.